The routine that fills a pool profile from the loaded user identifier repeats almost the same twelve-field copy four times: once for each library version (R6 and R5) and once for each user type (author and transcriptionist). Any field added or renamed has to be changed in every copy, and they can drift apart. I want one copy path that works for both libraries and both user types. Fields the library leaves unset should come out as empty strings rather than nulls, so later code does not trip over them. The method should still return false when nothing is loaded.

Today `fillFromIdentifier` checks `clsOptMan.clsR6._clsOptionManager` first and then `clsOptMan.clsR5._clsOptionManager`. Inside each branch it picks `_clsCfgIdAuthorIdentifier` or `_clsCfgIdTranscriptionistIdentifier` depending on `enumUserType`. It returns false if that object is null. Otherwise it passes twelve string fields to a private `fill` helper, which writes them into `clsProfile.clsUserIdentifier` and `clsProfile.clsGroupIdentifier`. There are four typed variables and four long argument lists, and the only real difference between them is the static type of the identifier. The helper copies values unchanged, so a null in the library object becomes a null in the profile.

The duplication exists because the four identifier classes come from two libraries, `OptionManagement` and `OptionManagementR5`, and share no base type or interface. The code already points to two ways out. One is to keep the twelve-parameter `fill` helper and only tidy the calls, but the four call sites stay. The other is a shared interface, but I probably cannot make classes in those libraries implement one. So I take a different route. I choose the identifier object once, typed as `object`, keeping the same R6-before-R5 order and the same author/transcriptionist choice. Then I read each field by name through reflection in one small local delegate. The field-name mapping then exists in exactly one place, and the `fill` helper goes away.

The delegate uses `GetType().GetField(name)`, casts the value to string and applies `?? string.Empty`. This changes behaviour on purpose: unset values now become empty strings, which is what the task asks for. I need to check that this is fine for whatever reads these profiles later, and in particular whether any code tells "unset" apart from "empty" by testing for null. I also keep the existing name translations: `strNetworkEnvironment` maps to `strNetworkEnv`, `strUserNotes` to `strNotes`, and `strGroupName`/`strGroupNotes` to the group identifier's `strName`/`strNotes`.

Reflection brings risks that the old typed code did not have. `GetField` only finds public fields. If any of these members is a property, or is missing in one library, the call returns null and the next `GetValue` throws a NullReferenceException at runtime, not a compile error. So I need to confirm that all twelve names exist as public string fields on all four classes. If one of them had a non-string type, the cast would throw instead. I also need to check that the file has `using System;` so `Func<string, string>` resolves.

The control flow stays simple. If neither library is loaded, the method returns false. If the chosen identifier is null, it returns false. Otherwise it fills every field and returns true. The same cleanup pass also trims unused exception constructors, makes a few constants private and merges duplicate config-file loading elsewhere. Before dropping those members I should confirm nothing still references them.

Tests should cover all four combinations of library and user type and check that every profile field gets the matching source value, including the two renamed fields and the group name and notes. They should check that a null source field comes out as an empty string. They should check that false comes back when neither option manager is loaded and when the chosen identifier is null. Finally, when both libraries are loaded, the R6 values must win.